When a plugin runs FFmpeg through the host bridge, the output filename it passes goes to FFmpeg without any handling. The file does not land in the extension's output folder the way a saved file does, and an existing file with that name may be clashed with. The output should go into the extension's output folder, with a cleaned name and " (2)"-style numbering when the name is taken. Separately, a non-numeric "limit" option should be ignored.

Today the FFmpeg run in PluginHostBridge passes outputFilename straight to ffmpeg.Run. The bridge already has a way to save files, through _outputFolders.GetFolder(_kind) and _fileManager, and FFmpeg output should follow the same rules. So I resolve the folder and throw InvalidOperationException("Saving files is not available here.") when there is none, mirroring the ffmpeg-unavailable check. I clean the name with PluginZipBuilder.CleanEntryName so a plugin cannot reach outside the folder, ensure the containing directory exists (the cleaned name may hold a subfolder), and take GetFirstAvailableFilePath so an existing file is not overwritten. Running FFmpeg to a temporary file and moving it afterwards would also work, but it would copy logic the save path already has.

In the options parsing, TryGetInt32 on a JsonElement that is not a number throws instead of returning false, so I check ValueKind == Number before calling it. A string "limit" then falls back to the default. Tests should check that a sample plugin's FFmpeg output ends up in the output folder, that a repeated run gets " (2)", and that a string limit does not throw.